The motion tests still start their BraviLia platform and wait on it with their own copies of the setup and polling code. Other test classes now share one way of starting a K01 variant as the main window does, with the settings folder cleared and the init result checked, and one polling helper. The motion tests should use that same shared startup and wait, so the suites stay consistent. There is also no coverage showing that "forcepark" parks without running a calibration, or that a later "motionon" recalibrates drives that lost their reference after "rebootall".

Today StartCalibrated builds its own SettingsManager. It generates the K01 attributes and defaults, turns off AutoConnect, GeometryOutputEnabled and the ramp timeout, and saves. It then constructs the platform, runs InitClose.Init and polls for IsInitComplete. It never clears an old settings folder and never checks that InitResult is OK. The class also keeps a private PollUntil that closes over the platform field, polls, runs an optional callback and sleeps 1 ms. The shared TestSetup now owns both jobs. Its Start deletes the named platform folder first, applies a settings callback on top of AutoConnect off, and asserts InitCloseResult.OK. Its PollUntil takes the platform explicitly and also pumps Application.DoEvents, as the main window would. Keeping a third variant here means this suite starts platforms a little differently from the others.

My plan is to have StartCalibrated call Start for the BraviLia platform and pass only the two settings it actually cares about, GeometryOutputEnabled off and TimeoutRampMode 0. AutoConnect is already handled by Start. The old code also called GenerateDefaultSettings and Start does not, so I still need to check that nothing in these tests depended on that.

After the switch, every wait passes the platform to PollUntil, and the private helper goes away. The pitch test still needs the per-poll callback to collect samples, and the shared PollUntil keeps an each parameter that runs after every poll, so that test keeps working. The calls that use a condition that is always false purely to let time pass still work too, because their return value is ignored. The timeout result is slightly different. The old helper re-checked done() once more after the loop. WaitUntil checks the condition before testing the elapsed time and returns false once the timeout is reached, and I don't expect that to change any test here. A static using of TestSetup brings the helpers in without qualification.

The new behaviour I want to pin down is the difference between a force park and a normal motion on. I start a calibrated platform against its own ICSC.Server on a fresh port, 47624, so it cannot collide with the other motion tests. I then run "forcepark". I first require the state to leave Disable within 2000 ms, which proves the park actually ran and didn't just leave the platform where it was. Then I require it to be back in Disable with MainSequence complete within 20000 ms. The log must not contain "Calibrating Lower Limits" once the park has finished, because a force park should not calibrate.

The second half covers the case where calibration really is needed. After "rebootall", I wait up to 5000 ms for IsAllLinearReferenceFound to turn false, so I know the drives have actually lost their reference before I continue. Then "motionon" should write "Calibrating Lower Limits" to the log within 5000 ms. Checking the log text ties the test to the message the calibration sequence writes. That is a little brittle, but it is the clearest observable sign that calibration ran, and it matches the negative check earlier in the test.

Cleanup stays in the existing finally block that calls Stop, which now also polls through the shared helper. The other test classes are moving to TestSetup at the same time. Because the tests run one at a time, the settings folders and the static managers are not shared across threads.